The photo-upload view models still use names from a shopping feature: the tap handler on a photo tile is called a "product" tap, and sending the pictures is called sending a "basket". Nothing here involves products or baskets. These screens take photos, let the user delete one by tapping it, and upload the rest as survey or project files. The misleading names make the code hard to follow and easy to confuse with real basket logic. The names should describe photos and files, and app behaviour should stay exactly the same.

In this view model, every picture is wrapped in a StackLayout. A TapGestureRecognizer on that layout calls OnProductTapped, which asks whether to delete the photo. SendBasketAsync ignores a second tap while an upload is running. It uploads MediaFileList to a folder named after _survey.PersonCode, then passes the server's reply to SaveBasketAsync. SaveBasketAsync deserializes an UploadFileResponse and builds one ProjectFile per stored file, tagged with the project, person code and week. None of this involves a basket. The names seem to come from code that was copied over and never renamed.

I will rename the tap handler to OnPhotoTapped and the public send method to SendPhotosAsync in every view model that has them, so that each page's Send_Photos handler calls a method whose name matches. I considered giving the private save step one shared name everywhere, but the two view models do different work there. This one posts ProjectFile records and returns Task<bool>. The other one registers survey files and returns a plain Task. So I will call this one SaveProjectFilesAsync and the other SaveSurveyFilesAsync. I will not change return types or behaviour. This is only a rename.

Other code has to change with it. The Tapped subscriptions must use the new handler name or the build fails. Both pages' Send_Photos handlers must call SendPhotosAsync. Comments that mention SendBasketAsync or SaveBasketAsync, including the note that a missing Data list is caught by the send method and the note about the handler without a try/catch, need the new names. I still need to search the project for any string-based references to the old names, such as XAML or reflection, which the compiler would not catch. Tests should confirm that nothing changed: a second send while IsBusy is set does nothing, and a bad upload reply probably still ends in the error path and returns false, so the page stays open.